Pelnotor DFD editors misbehave in two cases. A diagram flagged to use its .vsd bytes, but holding only XML, fails to open because the empty bytes get written. An imported file ending in upper-case ".VSD" is parsed as XML and fails. Both should load correctly.

Right now this viewer editor writes the temp file and loads it whenever `(dfd.UseAlternateDfd && AlternateDfd != null) || Dfd != null`. That means a DFD with `UseAlternateDfd` set, `AlternateDfd` null and a non-null `Dfd` still enters the branch. `SaveToFile` then probably tries to write the null bytes and throws. The fix is to check only the form the diagram actually uses: `UseAlternateDfd ? AlternateDfd != null : Dfd != null`. Such a DFD then skips the save/load and opens blank. The import path also picks the storage form with a case-sensitive `EndsWith(".vsd")`, so a ".VSD" file goes to the XML branch. Comparing against the lower-cased file name handles this.

The sibling editors carry the same condition and the same extension check, so I change them together to keep behaviour consistent. Tests should cover three things: an upper-case .VSD import landing in `AlternateDfd` with `Dfd` null, a .vdx import filling `Dfd`, and a DFD flagged for bytes but holding only XML opening without an exception.